The player harness's Show dump prints object positions through its own private float formatter. It should use the same rounding and invariant-culture formatting as the GUI call log, so the whole dump is consistent and no duplicate formatter drifts out of sync.

Right now Player keeps its own static Format, which rounds to two decimal places and renders with CultureInfo.InvariantCulture. Show uses it for each object's x, y and z, then prints GUI.Calls. The GUI stub probably formats numbers in its recorded calls the same way. Two copies of this helper can drift apart, and then positions and GUI coordinates would print with different precision in the same dump. So I'll drop the private helper and call GUI.Format. That keeps one definition, and the GUI stub is the more central place for it. I still need to check that GUI.Format exists and is accessible, public or internal, and that it behaves the same.

Other stubs are changing alongside this. Levels stops setting fields such as nakedSkin, HiScoreTexture, ReviewResultsText and the retry textures. Those adjustments are separate from this formatting change. A test should pin the output: an object at a non-integral position prints rounded to two decimals with a dot separator, even under a comma-decimal culture.